Edge connectors in the graph layout attach to the wrong sides of nodes. When two boxes sit side by side, the line still leaves through the top or bottom instead of the left or right, and the side choices are skewed by half a box. Connectors should follow where the boxes actually are relative to each other.

In CalculateEndpointOrientation, `start` and `end` come from `Source.Center` and `Target.Center`. Every comparison after that treats them as top-left corners, though. It adds `Height` to get a bottom edge and `Height / 2` to get a middle, so each test is shifted by half a box. There is a second fault. The first block checks for vertical overlap and picks Left or Right, but the Bottom/Top test that follows is a plain `if`. It therefore always runs and overwrites that choice. The same happens for `TargetOrientation`. So Left and Right never survive.

I'll build the points from `Left` and `Top` so the arithmetic means what it says. I prefer this to rewriting every comparison around the center, because the corner-based formulas are already written and consistent. I'll also turn both trailing tests into `else if`, so the Bottom/Top choice only applies when the boxes don't overlap vertically. Other arrangement routines use the same Center-versus-corner pattern and need the same fix, and comments that describe the old override behaviour need updating. A test should place two boxes side by side and expect Left/Right, then stack two boxes and expect Bottom/Top. It should also include a case where the two middles are equal.